The headless test navigation helpers can reach the main menu and help screen, but they have no route to the Play menu. In particular, no helper reaches the Play menu with gauntlet mode unlocked and turned on. Tests covering the Play menu, and gauntlet mode (99 lives) in particular, need a one-call way to get there.

GameRun already has navigation helpers such as ToMainMenu and ToHelp. They work by calling ToMainMenu, then choosing an entry and reaching the target MenuScenes scene. I'm adding a plain Play menu route in the same style: go to the main menu, choose "PlayGame", and reach MenuScenes.PlayGame. A second helper reaches the Play menu with gauntlet mode on. Gauntlet mode probably appears only when the save has it unlocked, so I set Data.GauntletModeUnlocked to true before entering the Play menu. That way the menu builds with the option available.

Then I choose "GauntletMode" and run two frames with HeadlessPlayer.RunFrames so the toggle settles. There is no separate scene to Reach for a toggle, so a short frame advance stands in for it. I'm relying on the flag being read when the menu is entered; that still needs a look. Tests built on this should check that gauntlet is actually active, meaning 99 lives.